On a manufacturing order's Items grid, right-clicking a component line and picking the entry that edits its substitutes does not make the line's substitute record for the product being made. The record should exist for the component's item and revision, tied to the order's finished item and its revision. This matters because planners expect that one click on a component prepares its substitutes in the context of the order's bill of materials, without keying the record by hand. The test suite should also cover this entry alongside the other right-click entries on the order screen.

The context menu handler for the manufacturing order registers the edit-substitutes entry (EditSubstitutesMenuId) under SubstitutesSubMenuId with the IsSubstituteEnabled check, at position 1. The substitutes report entry is registered right after it under the same parent. My guess is that position 1 clashes with another entry placed under that submenu, so the edit entry does not end up where a pick reaches it and the work it does before the click never runs. I still need to check which position the report entry takes and how the context menu manager handles two entries at one index. Putting the edit entry at position 2 is the smallest fix. Leaving the index alone and changing the picking code instead would only hide the clash.

The behaviour this entry should have is already clear from the tables. After the pick there should be a row in @DORBEFEN_SIT1 whose Code is the component item, with U_Revision set to the component line's revision. There should also be a linked @DORBEFEN_SIT2 row whose U_ParentRevCode matches that revision, and whose U_BomCode and U_BomRevCode are the order's U_ItemCode and U_Revision. The component revision deliberately differs from the product revision, so a mix-up between the two shows up.

The test file covers the costed order, the planned-cost refresh and the substitutes report, so the new test belongs beside them, and the header comment should list the new entry. I'll seed an order with DocEntry 1 for item FG revision R1 and one MOR3 line for RM revision R2 in warehouse W1. Then I right-click col_1 on row 1 of the Items grid, pick DORBEFEN_BomSubMenu, and query the database to join SIT1 and SIT2 on Code for 'RM'. The test asserts that a row exists and that the four fields read R2, R2, FG and R1. The order form is closed in a finally block, as in the other tests.